Several local variables in the stage page controller have names that say nothing about their purpose. A bool called `e` marks whether the background should pan, and a DOTween sequence called `a` delays hiding the phone. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `MoveBg`, a local bool `e` is set to true in each branch that matches `m_bgside` (kLeft, kMiddle, kRight), along with `pos` from `offsetPos`. It then decides whether the 0.3 s pan with input blocking runs. Later in the class, a `Sequence a` is built with a 0.7 s interval, then a callback that hides the phone and re-enables dragging on the tool, and then it is played. Neither name tells a reader what the value means, so I am renaming `e` to `move` and `a` to `seq`. A larger restructure of `MoveBg` is tempting, since each branch reassigns `m_bgside` to the value it was just compared against, but that belongs in separate work. This change is only about naming.

Because this is purely a rename, nothing about control flow, timing or the `m_Step` handling should change. I need to update every use in each method, including the `if (move)` check and each call on `seq`. Each name is local to its method, so no other code should depend on it. The same kind of cleanup is going into other controllers alongside this one. A quick playthrough is enough to check it: the background still pans and unblocks input, and the phone still hides after the delay with dragging restored.